In the graphical layout editor, a layout element such as a page header shows its site name (e.g. a generated component name) instead of its node's text once it is added to the designer on Mono. Elements should display their node's actual text, so the layout reads as the interview does.

When the layout editor sets up its designer host, it gets the IDesignerHost and creates the undo service. It then registers toolbox, name creation and undo services. Nothing guards element text. On Mono the designer host sets a control's Text to its site name when the control is added. So a layout element that already shows its node's text gets overwritten with the component name.

I'll hook IComponentChangeService on the host. In ComponentAdding I remember the text of a component that is both an ILayoutElement and a Control. In ComponentAdded I restore that text. The remembered value is null for anything else, so those components keep whatever the host gives them.

I'd rather restore the text here than change name creation, because the site name still has to be unique. Only the displayed text is wrong. The pattern assumes that adding and added come in pairs and that adds don't nest. That probably holds, but it's worth a look.

Alongside this, the layout element should refresh its text when its base element changes, so it starts out correct. The property grid service should also show a layout element through the displayable named on its type, which is its node's properties.

The test should open the layout editor and check that the header control's Text equals the node's Text. It should then select the header and check that the grid shows the node's Id.